When a transaction touching vehicle supplemental fees is backed out, the restored fee record is incomplete. In the path where the merged data shows no conflicting change, the transaction logs are marked as backed out, but the merged vehicle supplemental fee record is never written back to the database. The merge also drops the original administrative fee amount and the waive flag. Backing out should leave the fee record, including the original amount and the waive status, as it was before the transaction.

In the back-out utility, when `change` is false, the code updates both transaction log entries through `_transLogDao.updateTransLog` and sets `backedOut = true`. Nothing persists `vehSuppFeeDto3`, which is probably the merged fee record built from the current database row and the before and after snapshots. So the logs report a successful back-out while the fee row keeps the transaction's values. The fix is to call `_vehSuppFeeDao.updateMcsIrVehSupFeeDto(vehSuppFeeDto3)` at the start of that branch, before the log updates. That way the data is restored before anything is marked as backed out. I should check that this DAO method takes part in the same unit of work as the log updates. If it doesn't, a failure partway through could leave the two out of step.

The merge method copies each field with `margeData(db, after, before)`: VehicleId, AdmFeeType, AdmFeeM, the LastUpd fields, OfficeId, and so on. It skips `OrigAdmFeeM` and `WaiveFlag`. Once the record is actually written back, leaving those two unset would probably blank or default them in the database, which is worse than the current behaviour. Both fields need to go through the same `margeData` call as their neighbours. Special-casing them would break the existing rule that a field the transaction changed reverts to its before value, and a field it didn't touch keeps the database value.

A test should back out a transaction that changed AdmFeeM, OrigAdmFeeM and WaiveFlag, then assert that the stored row has its before values. A second case should confirm that a WaiveFlag the transaction didn't touch keeps its database value. The test should also check that the conflicting-change path still leaves both the row and the logs untouched.